The text-building code in MethodCompiler (Compile, EmitHeader, EmitTree, FirstAccessor, EmitAccessors, EmitFooter, EmitImports) uses parameters named x and y and locals named num1, num2, flag, array, flagArray, arrayList and arrayList1. A reader cannot tell which argument is the tree item and which is the writer, or what each counter or array holds, without tracing every use. This makes the import and marker logic hard to review or change. I want descriptive names throughout these methods, with the generated text and marker positions unchanged. Related files are getting the same treatment.

These methods build a file's text. Compile takes a TreeItem and a bool that goes straight to the CodeWriter constructor. EmitHeader writes the namespace line and the opening brace. EmitTree writes an item's entry and, for an expandable DefinitionNode, recurses into its children between braces, pushing and popping a stack frame for each child. EmitAccessors writes each child accessor in one of three forms chosen by `how`. EmitImports walks the namespace table backwards and prepends a using line for each marked, non-empty name that differs from the parent's own name. The first of these lines also gets a blank line. It then shifts every marker index by the number of lines prepended. The behavior is fine. The names are what hurt: in the same file, x is sometimes a TreeItem and sometimes a CodeWriter, and y is sometimes a CodeWriter and sometimes the bool.

I'll use role-based names. A TreeItem parameter becomes item, a CodeWriter becomes writer, and Compile's bool becomes withMarkers, because it is what the writer is built with and the markers list may be null. In EmitImports, num1 becomes prependedCount, since it counts every prepended line including the blank one, and that total is what shifts the markers. The existing comment already gives the example of a blank line plus two imports moving markers by 3. num2 becomes entryIndex. The three table arrays take the names of the table fields they alias: indices, marks and entries. flag becomes firstImport, s becomes importName, and arrayList1 becomes markers. Locals that already read well, such as top, depth, child, accessor and line, stay as they are.

I could also restructure EmitImports, for example by collecting the lines forward and inserting them once, or by folding the `how` integer into an enum. I'm leaving both out. This is a pure rename, and a rename is easy to review only if nothing else moves. The backward walk and the prepend order are deliberate, and the comments already explain them.

There are a few edge cases to keep an eye on. In EmitImports, the local that was y is now writer, so every former y must map to writer and no old name may be captured by mistake. The early return on HasMarks still comes after name and firstImport are initialised, and I keep that order. The null check on markers must still come before the loop. The increment of prependedCount must stay in both places: once for the blank line and once per import. If one were dropped, markers would land one line off. Renaming parameters of internal static methods does not affect positional callers. I should still search for any named-argument calls using x: or y: against these signatures, because those would break at compile time.

The same renaming is being applied in the other files. ModuleRewriter's constructor and string readers take rewriteContext, projectModule, offset and name. FontEmitter uses item and writer, and Guard uses writer and type. Keeping the vocabulary consistent across these files is the point, so I'll match those choices here.

The compiler checks most of this, but a test should confirm the output is unchanged. For an item whose parent namespace has several marked imports, plus one marked empty string and one equal to the parent's name, Compile with markers on should produce the same text as before. That means the using lines in forward index order, followed by one blank line, then the namespace header. Every marker index should be shifted by exactly the number of prepended lines. A second case with no marks should show no imports, no blank line and unshifted markers.